Two of the grid-navigation tests in BASV0220.Tests each build their own copy of the same small lambda. It looks up the lines grid and reports its current cell as "row:column". Because the code is duplicated, any change to how the current cell is read or formatted has to be made in both places, and the next test that needs it will probably copy it a third time. I want one shared way for these tests to read the lines' current cell. The tests must check exactly the same positions as they do today.

Two tests in this class each declare a local Func<string> named current. It calls Screen.Do on the grid's CurrentCell.RowIndex, joined with a colon to the Name of the column at CurrentCell.ColumnIndex. The first test needs the BaseGrid from Screen.Get for more than that, because it also sets grid.EditingControl.Text and calls NotifyCurrentCellDirty. The second test, which sets "hacyu" to "1", fetches the grid only to feed the lambda. So the two copies are identical text, and in one test a whole local exists only to support them.

The class already keeps small private helpers near the top, one that reports the focused control's name and one that clicks a control with the mouse. A parameterless private method next to them fits that pattern. It can look up "grdList" on the form field itself, since form is a field that each test assigns before it touches the grid. I prefer this to a helper that takes the grid as a parameter. That version would force the second test to keep its Screen.Get line only to pass it in, and the grid's name is fixed for this screen anyway. A shared lambda field would also work, since it would read the form field at each call rather than capture whatever form held when it was built.

The helper does its Screen.Get on every call instead of once per test. That should return the same grid as long as the form has not been replaced mid-test, and neither test does that. Screen.Get stays outside Screen.Do, as it was before, so only the CurrentCell and Columns reads run inside the Do call. The first test keeps its own grid local for the editing-control work. The second test loses its now-unused grid local and lambda.

This is a test-only restructuring, so no production code changes. The assertions keep their exact expected strings: "1:hin_cd" and "0:kingaku" in the first test, and "0:tanka", "1:hin_cd" and "0:hacyu_su" in the second. Both tests should still pass unchanged. If either fails afterwards, the cause is the helper's lookup, not the tab order.